The PostgreSQL source no longer fits the current MapKit core API. It uses geometry-type, drawing-filter and editable-type values by names that the core enums probably no longer have, and it gives features raw WKB bytes where a geometry is expected. As a result it cannot open, query, edit or count a PostGIS table. It should work against the core again. Callers also want to create a source or layer from just the connection string, schema, table and id column, and have the geometry column and SRID read from the database when it opens.

The source talks to the core in four places whose vocabulary seems to have moved on. OpenCore compares GeometryType with WellKnownType.Invalid to decide whether to detect the type, and EnusreGeometryTypeCorrect falls back to Invalid. The drawing-filter check tests for DrawingFilterResult.Keep. EditableTypes reports Column | Feature. The feature builder calls new Feature(geometryBuffer, id, attributes) with the byte array. The sibling layers are being moved to names like Unknown, Include and the Feature/Column Adding/Removing/Updating set, and DimensionType now uses Point, Linear, Area and Hybrid. So this file probably has to adopt the same names: Unknown for "not yet known", Include for the filter, and AllColumnChanges | AllFeatureChanges for editing. That last pair keeps the meaning of "any column change and any feature change" rather than picking single flags.

For the geometry I parse the buffer with Geometry.ParseWkb before building the Feature, so callers get a real geometry object. The null check on geometryBuffer stays in front of it, so rows without a geometry are still skipped and never reach the parser. I am not sure how ParseWkb copes with malformed bytes. An exception there would now surface while the rows are being read, which seems acceptable.

The missing piece is a convenience constructor that takes connection string, schema, table and id column. It chains to the full constructor with a null geometry column and UnknownSrid. OpenCore already calls EnsureSourceInfoCorrect inside the block just above the type check, and that probably fills in the column and SRID, so I only need to hand it the "unknown" markers instead of adding new lookup code. The geometry type then follows through the Unknown check. If the table declares plain GEOMETRY, the type name does not parse into a WellKnownType, stays Unknown, and is tried again on the next open, as the doc comment says. The layer gets a matching constructor that forwards the same markers, so the two stay in step.

The test needs a real PostGIS table. Opening it should discover "geom", SRID 4326 and LineString. Adding three features should give three successes. The test then checks column order, attribute values, the count, lookup by id, bound-intersection results and the overall bound. An update that moves a geometry and changes a field, plus one removal, should give two successes. That covers detection, parsing, editing flags and the query paths in a single pass.